The network view model in our IRC client is missing a group of session-level pieces that the rest of its partial files rely on. There is no status line, current-server or lag display, or sent-this-hour counter for the UI to bind to. Related bookkeeping is missing too: channel ordering by the saved sidebar order, restoring per-target drafts, forgetting parted channels for auto-rejoin, suppressing doubled NOTICE echoes, and deciding incoming DCC offers under the configured policy. Reconnect steps that hang can also stall a reconnect. These should all work so the view model builds and behaves consistently within a session.

Right now the `NetworkViewModel` partial that ends with the STATS k-route handling has no session display state. Other parts of the class probably read and write things like a status string, the current server, IRC lag, outbound message counts, the connected-since time, netsplit reconcile flags and a disposed flag. They also probably call small helpers that do not exist yet, such as writing a client-side line to a buffer, opening a query buffer, or picking the oper buffer for a traffic category. I want these gathered in one place under a "session display and bookkeeping" section, not scattered across the handlers that use them.

For the bindable values (`Status`, `CurrentServerDisplay`, `IrcLagDisplay`) I use private setters through `SetField`, so the UI gets change notifications and only the view model mutates them. `SentThisHourDisplay` is read-only, backed by a field. Its notification comes from a helper that only raises the property change. The counters live for this run only and are not written anywhere, and the summary comment says so plainly. SASL health gets a simple rule. It reads "Not configured" when there is no SASL username and `BncUseSasl` is off, and "Pending" otherwise. The real outcome is filled in when the exchange answers. The services-identify message is reset only when no success has been recorded. Its wording depends on `AutoIdentify`.

Reconnect steps need a time bound. I start the work, then race it against a 30-second `Task.Delay` tied to the cancellation token. If the delay wins and the token is not cancelled, I log a `TimeoutException` through `ErrorLogService` and return, leaving the step to finish on its own. If the token is cancelled, the delay completes cancelled and wins, and nothing is logged. Otherwise I await the task, so its own exceptions surface. An `OperationCanceledException` is swallowed only when the token is actually cancelled. One edge to keep in mind: `work()` is invoked before the try, so anything it throws synchronously still propagates. I went with a bounded wait rather than cancelling the step, because the steps may not honour cancellation cleanly.

The smaller helpers have their own edges. Forgetting a channel for auto-restore clears it from both the joined sets and the restore sets, including keys, under `_joinedChannelSync`. The NOTICE echo recorder only accepts lines starting with "NOTICE " that also have a space after a non-empty target. It strips one leading colon from the text. Draft restore takes the saved draft by logical target, kind and name. It only applies the draft when the buffer's own draft is empty, so nothing the user typed gets overwritten. Channel sorting matches sidebar entries of the form "channel:" plus the name, case-insensitively. Unknown channels sink to the end, ordered by name.

For DCC, "Reject" refuses everything. "AllowList" splits `DccAllowedSenders` on commas, spaces and semicolons, trims the entries, and compares nicks with `Client.IrcEquals`, so IRC casing rules apply. Any other policy, "Ask" included, comes back with no automatic refusal. The caller still needs a look to confirm that it prompts the user in the "Ask" case and does not simply accept. Policy names are compared ordinally, so the stored values must match exactly.

Separately, the housekeeping timer is moving to a pruning routine that takes the current time, which fits the session bookkeeping living together. Tests should cover the following:
- the DCC decision for each policy, including mixed separators and nick casing
- NOTICE parsing with and without a colon, and with a missing target
- the reconnect wrapper timing out without cancelling, and staying quiet when cancelled
- channel ordering with known and unknown names
- draft restore leaving an existing draft untouched